The packaged firmware upgrade on this form has no automated test. It should be pinned down end to end: the user sees a progress window while the package is processed, and then gets a message box with the outcome. When the package lacks the firmware file the device needs, the message must say "Needed FW file is missing from package". The background upgrade must also finish cleanly, so a regression here is caught in CI rather than on real hardware.

`form.UpdatePackagedFirmware(typeof(Virtual), "Virtual", stream)` probably runs the work on a background `AmThread` kept in the private field `upgradePackagedFirmwareThread`. It seems to show a `ProgressForm` and end with a modal message box. I still need to confirm that the field is reset to null once the work is done. The simplest failing input is an in-memory zip holding only a README.TXT. That needs no hardware or file-system setup and should take the "missing firmware file" path on the `Virtual` device type. Because the result box is modal, it blocks the UI thread, so I can't just read it after the call returns. Instead I use a `System.Windows.Forms.Timer`, which still ticks inside the modal loop. It records whether a visible `ProgressForm` was ever open, finds the box by its type name "MessageBoxForm", collects its private string fields by reflection, and closes it.

I chose this test-only approach over adding an injectable message-box service, which would mean reshaping production code just for the test. The test then uses the existing `Pump` helper to wait up to 15000 ms. It waits until a message has been captured and `Get<AmThread>(form, "upgradePackagedFirmwareThread")` is null, so a stuck worker thread fails the test. The timer is disposed only after the wait assertion passes, so it can still leak into later tests if that assertion fails. One risk is a progress window that closes faster than the 100 ms tick, which would make the progress check flaky. The test asserts three things: progress was shown, the text contains "Needed FW file is missing from package", and the thread was cleared.